The voucher type and status names used across the accounting side now follow the Vietnamese document names: stock issue, cash receipt, receipt and so on, with a "Reviewed" status for vouchers a user has checked. The commit service that writes vouchers into the ps file still refers to the old English-style names, so it no longer lines up with the rest of the code. Bring it in line with the new names without changing what it does. It must still write only pending and reviewed vouchers, demand a confirmed finished-goods code for stock issues, and keep learned sales codes in the catalog.

The commit service first picks the vouchers it will write. Today that is those whose status is Pending or Confirmed; the rest are skipped and left out of the progress total. It then loads the posting catalog. Over the whole input, not only the vouchers to be written, it resolves a MactuOverride for every FinishedGoodsExport voucher, and throws before any file is locked or backed up if no confirmed mapping exists. Later it records business-code classifications for non-finished-goods vouchers whose Mactu differs from the type's default, and keeps SaleCod and Monthly codes explicit in the catalog. The group-numbering logic also branches on FinishedGoodsExport when it picks the document number.

The reason for the work is the renaming elsewhere. The reader for posted vouchers now produces VoucherStatus.Reviewed and maps mactu codes onto PhieuThuTienMat, PhieuChi, PhieuNhapKho and PhieuThu. The invoice type catalog already filters on PhieuXuatKho. This service has to speak the same vocabulary. So Confirmed becomes Reviewed, FinishedGoodsExport becomes PhieuXuatKho in all three places, and the SaleCod/Monthly pair becomes PhieuThuTienMat/PhieuThu.

I do this as a straight substitution, not by reshaping the filters. Each predicate keeps its exact form. The finished-goods check still runs over the whole input rather than only the vouchers to commit, so a rejected or already committed stock issue still blocks the run when no mapping is confirmed. That is current behaviour, and this is not the place to change it. Which new sales types count as "posted sales codes" matters most, because a wrong pairing would quietly drop invoices from the reference book. I pair them following the reader's mactu table, where "01" and "08" become the two receipt types, but that pairing still deserves a second look. The explanatory comments still say "Confirmed", "Bán COD" and "Hàng tháng". They probably need updating to match, so a later reader is not misled.

Tests should pin down four things. A Reviewed voucher is written, while Committed and Failed ones are skipped and not counted. A PhieuXuatKho voucher with no confirmed 5112 mapping throws before the ps file is touched, even when that voucher is not among those being written. PhieuXuatKho vouchers are never recorded as classifications. PhieuThuTienMat and PhieuThu codes end up explicit in the catalog. Separately, the other places that still use the old names need a look so the whole solution builds against the renamed enums.